The metaclass types used to build the per-dialect SQL command tables have meaningless names. Examples are TLzSqlCmds.yb with its singleton hze, and TLzPlsql_Stmt.abg/ick. Readers cannot tell what these types are from the call sites. I want them renamed to descriptive names, with behaviour unchanged, so that the initialization and the metaclass wiring can be understood and maintained.

Initialization calls the six Init*Cmds routines: Access, Oracle, Mssql, DB2, MySQL and Mdx. Each call passes TLzSqlCmds.yb.hze as Self. Nothing in the name says this is the metaclass singleton for TLzSqlCmds. The same pattern turns up elsewhere. The PL/SQL node metaclasses set FClassParent to TLzPlsql_Node.abi.icm or TLzPlsql_Stmt.abg.ick, and some Meta classes inherit from abg. I want a consistent scheme instead: a nested metaclass named after its owner (MetaTLzSqlCmds, TLzPlsql_NodeClass, TLzPlsql_StmtClass) with a static Instance field. I prefer this to adding comments next to the opaque names, because the names appear in every signature and every FClassParent assignment.

This is a pure rename. The Init and Add methods, such as AddOracleCmds, AddMssqlCmds, AddDB2Cmds and AddMdxCmds, take the new type for Self. Every caller and every subclass of the renamed metaclasses has to follow, probably in more files than the handful I touch first. I still need to search the whole project for remaining uses of yb, hze, abg, ick, abi and icm. A test should confirm that after Initialization the command tables keep the same entry counts as before, for example the 39 Mdx entries. It should also confirm that the PL/SQL metaclass parents still resolve.